Byte-array values in the IRIS types layer compare by reference. Two arguments or return values holding separate arrays with identical bytes are reported as unequal, and only the very same array instance matches. Callers comparing binary parameters or results get false mismatches. Equality should depend on the array contents, so that arrays of equal length and identical bytes match. Null handling should stay as it is.

Right now both EqualsToArgument and EqualsToReturnValue call myVal.Equals on the other value. For a byte[] that is Object.Equals, which means reference identity. The doc comments say this openly, but it is almost never what a caller comparing binary data wants. The null branches are fine: a null myVal matches only a null other side, and I leave them untouched. The invalidComparisonException path also stays as it is.

I'll add a private static helper that takes the byte[] and the other side as object, since arg.Value probably comes typed as object. It casts the other side with as byte[] and returns false if that is null or the lengths differ, then compares element by element. I could have used LINQ SequenceEqual, but a plain loop avoids the dependency and the allocation, and it handles the cast in one place for both callers. A non-null myVal against a null other value still gives false, as before. I'll update both doc comments to match. Tests should pin down these cases: distinct instances with the same contents match, equal length with one differing byte fails, different lengths fail, two empty arrays match, non-null against null fails, and null against null passes, for both the argument and the return-value paths.